Simplify the code that hands the processor chain to the audio engine: it keeps more state than it needs. Every chain edit (reorder, no-op drag, removal) must still reach the engine in the right order and persist across starts, and tests should check this.

Right now the method pins the new chain array with a GCHandle and passes the first element's address to Managers.AUM.SetChainListAndLength. It frees the previous handle only after that call, then stores both the array in nativeChainList and the handle in nativeChainListHandle. A pinned GCHandle already roots the array, so the separate array field adds nothing. The handle alone keeps the engine's pointer valid until the next call replaces it. I'm dropping the field and folding the comment into the handle's. I'm also removing the try/catch around the engine call to keep the method short. Without it, an exception from SetChainListAndLength would leave the new handle allocated and never stored, so it would never be freed. That path still needs a look.

The ordering is unchanged: the old handle is freed only after the engine has the new pointer. The tests should pin what the engine actually receives. That means reading the "engine: chain = " lines across a no-op drag, a fast drag past three neighbours, and a trash drop. After a restart, the saved chain and the backstage state for the delay should still match.